In the contest-specific contact editor, the static table that drives everything is named `Shown`. The form builds its labels and text boxes from it, fills them from the selected QSO record, and writes them back on save. The name suggests the table is only about display. In fact it defines which record fields this form edits and saves. That misleads anyone adding or removing a field. The table should have a name that says it is the list of edited fields. The form's behaviour, layout and saved data must stay exactly as they are now.

The form keeps a private static two-column string array. Column 0 holds a `VariablesQSORecord` field name such as "fldCall", and column 1 holds its label such as "Call". Three places iterate over it with `GetLength(0)`. `InitializeComponent` uses it to lay out a label and a text box per entry, naming each box "txt" plus the field name minus its first three characters, and computing rows as (count + 1) / 2. The constructor uses it to fill each box with `Convert.ToString` of the field value read by reflection from the record it finds in `QSOList.QSOlist`. The save path copies the listed record into a new one and parses each box back into its field by reflection, with a special branch for double fields.

The only problem is the name. `Shown` reads as a display concern, but the array is the single source of truth for which fields this form round-trips to the record. Adding an entry changes what gets written on save, not just what appears. I will rename it to `EditedFields`, which says that plainly. The existing comment about the record's field and its label still fits.

I will keep the array itself: same type, same entries, same order, and still `private static readonly`. Splitting it into two arrays or a dictionary would mean touching the layout arithmetic and the lookups. A dictionary could also lose the ordering that decides where each control lands. A pure rename keeps the column positions, the control names and the reflection lookups byte-for-byte identical.

Every reference has to move together: the constructor loop, the save loop, and the layout loop in `InitializeComponent`. Since the field is private, nothing outside the class should refer to it, though a quick search is still worth doing. There are no new edge cases, because no values or bounds change. A test, or a manual check, should confirm three things: the form builds the same number of label and text-box pairs at the same positions, each box is prefilled from the matching record field, and saving an unchanged form produces a record equal to the original, including the double-typed fields.